The advanced-skins math and motion types carry public surface that nothing uses. On V3 that means unary negation, scalar-first multiplication and ToString, and on Q4 it means ToString. Related unused or overly public members sit on the motion, model, gait and cosmetics classes. This dead surface invites outside dependence and makes the API harder to reason about. Trim it to what the library actually needs, with no behaviour change.

V3 currently defines binary plus and minus, unary minus, vector-times-scalar, scalar-times-vector that forwards to the former, and a ToString that formats the three components. Q4 has its own ToString. As far as I can tell, nothing in the skins code negates a V3, multiplies with the scalar on the left, or prints these structs. That still needs a project-wide search before I drop them, including string concatenation and interpolation that would silently pick up ToString. Removing the ToString overrides changes only how a value prints; arithmetic stays the same. The remaining operators, Inverse, Normalized and the Unity conversions are kept untouched.

This belongs with a wider cleanup. MotionBone, MotionCue, MotionKey, MotionTrack and MotionClip constructors become internal. MotionBank.Clips goes away. The unused bank field in CrocoModelGaitTiming goes, but the null check on bank stays. AdvancedSkinModel.Active goes, and CrocoLeapCosmetics.Leaping becomes private. Narrowing is the right move here, not marking these members obsolete, because they are internal plumbing with no known external callers. A compile of the whole project is the real check. Tests should confirm that the remaining V3 and Q4 arithmetic and Inverse give the same results as before.